The zone item code no longer matches the current VelreRia controller library. The operation, zone-state, security-level and signal-type names it uses have been renamed or regrouped there, so the zone commands (insert, disable, standby, set security level) and the zone state/level handling no longer build. Zone level details also come from the wrong template signal: a tamper state pulls the "problem" entry and a fault pulls the "tamper" entry. The zone item should build against the current library, send the same commands, and match each alarm, tamper or fault event to its own template signal.

Today the zone commands take their operation from TGarnoTroOperations under the long names dmopSETZONEOPERATIONINSERT, DISABLE, STANDBY and SETSECLEVEL. The three security-level commands put a TObbevoSecLevel value (dmplevHIGH, MEDIUM, LOW) into the first parameter and leave the second at 0. The state switch checks TObbevoZoneState.dzsPreAlarm and dzsFault. The security-level switch checks dmplevNO through dmplevLOW. The level-details block compares SigType against TGarnoTroSignalType line and zone signals and fetches State_Normal, State_Problem or State_Tamper. The library now calls these dmoInsert, dmoDisable, dmoStandby and dmoSetLivSic. It keeps zone security levels in TObbevoZoneSecLevel (dzslInvalid, dzslHigh, dzslMedium, dzslLow), spells the states dzsPrealarm and dzsFail, and reports events as TObbevoSigType set/reset pairs. The template's SignalType now names its entries alarm, tamper and fault. So the file has to follow those names.

Most of this is a one-for-one rename. The command methods keep their shape: op, then par1 carrying the level (0 for insert, disable and standby), then par2 as 0, passed to Send_GarnoTro_Cmd. The state switch still maps to the same VMS_ZoneState values. The security-level switch still yields NotDefined, High, Medium, Low and keeps its default branch. I'm mapping the old "no level" value to dzslInvalid, because NotDefined is the closest meaning. I should still check that the library gives that member the number the controller sends for "no level". The cast through ushort only works if the numbers line up.

The level-details block is more than a rename. It mixes two ideas of signal category. The first three branches used "normal", "problem" and "tamper" signal kinds. The zone-state fallbacks were crossed: dzsTamper fetched State_Problem and dzsFault fetched State_Tamper, and dzsAlarm fetched State_Normal. With the new library the events come as dstSetAlarm/dstResAlarm, dstSetTamper/dstResTamper and dstSetFail/dstResFail. The template entries are alarm, tamper and fault. I could keep the old three-way split and look for matching new names, but none exist. So I'll line both the event branches and the zone-state fallbacks up with the three categories: alarm to alarm, tamper to tamper, fail to fault. Each set and reset event, and each matching zone state, then looks up the template entry with its own name.

Some cases need care. A reset event fetches the same detail entry as its set event. That is intended, because both describe the same category at the current level. Event checks still come before the zone-state fallbacks, so a signal with a known SigType never falls through to the state test. States other than alarm, tamper and fail still leave ItemTemp_Zone_Level_Details untouched. The comment about lookups using the already-shifted ItemTemp_Zone_Level still holds, since the index argument does not change. The inline comment "dzsAlarm == sigLinePreAlarm" names an old signal type, and it needs a look.

Other code that uses the old enum names, such as other MIP items and whatever builds or parses template signals, probably needs the same renames. The new request/response classes for the settings and server pages carry VelreRia Project and Template objects, so they also need the current library to build. I should search the whole solution for dmop, dmplev, dzsFault, dzsPreAlarm and the sigLine/sigZone names.

Tests should pin several things down. Each Send_GarnoTro_*_Cmd should pass the expected operation and, for the level commands, the matching dzsl value as par1 with par2 0. Each TObbevoZoneState should map to the right VMS_ZoneState. Each TObbevoZoneSecLevel, including dzslInvalid and an unknown value, should map to the right VMS_ZoneSecurityLevel. For level details, each set/reset pair and each state fallback should pick alarm, tamper or fault. A tamper state must no longer fetch a different category's entry.